The documents window looks like it was copied from the products window. Its help panel loads the product synchronization help, and the suggestion and bug report dialogs are tagged "Produkty". So help is wrong and feedback about documents gets filed under products. It should all point to documents.

In the erpLinker.Dokumenty window, the else branch of the help handler calls WskazowkiPomoc.PobierzPomoc with the key "Towary_Synchronizacja". labelWyslijSugestie_MouseUp and labelZglosBlad_MouseUp open ZglosSugestieWindow and ZglosBladWindow with the module name "Produkty". These strings probably came along when the code was copied from the products module. The documents screen therefore shows the wrong help and misroutes feedback.

I'll switch the help key to "Dokumenty_Synchronizacja" and both module names to "Dokumenty". I still need to confirm that a help entry with that key exists wherever PobierzPomoc reads from. If it doesn't, the panel will probably come up empty and the entry has to be added. I also need to check that whatever receives the module name accepts "Dokumenty". The branch above the else is left alone. A test should check the key passed to PobierzPomoc and the module string each dialog receives.